Updating a manufacturing pattern or a manufacturing bill adds its material rows a second time instead of replacing them. After a save, re-reading the record shows more materials than the user entered. Each update should leave exactly the materials that are currently on the pattern or bill.

Right now PATERN_UPDATE deletes the product, instance and serial rows for bill.ID_MAN inside the transaction and then re-inserts them from the bill's tables. It inserts material rows without deleting the old ones first. BILL_UPDATE has the same gap for t_bill_material under ID_BILL. So every save adds another full copy of the materials. The doc comments describe this behaviour, so they need rewriting too. The fix that fits the existing code is to add one more DELETE for t_manfactory_material, keyed on ID_MAN, and for t_bill_material, keyed on ID_BILL. Each DELETE uses the same conn and trans and runs before the insert loops. Everything then commits or rolls back together. Diffing or upserting individual material rows would be more work than the delete-and-reinsert pattern that is already used for the sibling tables.

The tests should pin the material row count after an update. The round-trip tests already update a record and read it back, and the fixtures probably carry two material rows. So after each update I'll assert that exactly 2 rows exist in t_manfactory_material for the pattern id and in t_bill_material for the bill id. A duplicate insert would show up as a larger count.